When a user opens the bundle list from a title in the bundle screen, the popup shows every bundle, no matter which title was picked. It should list only bundles that contain a story from that title, each bundle once, so the list matches what the user chose.

Today OpenBundleListPopup in BundleSceneController receives a titleId but drops it. It calls ShowSeeMoreBundlPopup(13, 0, null), and with a null list that popup probably falls back to the full bundle item list. MBundleGetItemDao returns one row per bundle item, so a bundle holding several stories may also appear more than once. To fix this I will add an overload-like method on SeeMorePopup that takes the titleId. It walks the given list, or the full DAO list when the argument is null, and keeps an item only when MGstoryDao.GetDto(item.GstoryId) exists and its TitleId matches. It also keeps only the first item for each BundleId. It then hands the result to the existing ShowSeeMoreBundlPopup, so the layout and display code do not change.

I filter in the popup rather than in the caller, so the null-means-all behaviour and the data access stay in one place. The Any check costs quadratic time, which is fine for master data. The call site needs to pass titleId. Tests should check that a bundle with two stories from the title appears once, that items whose story is missing are skipped, and that a title with no bundles gives an empty list.